In the item customization screen, a cell whose modifier group offers several levels of one choice should let the user step through those levels. Radio-style cells should not. A cell should also be able to tell whether it links to another recipe. Separately, an expanded order modifier with no quantity set should count as one instead of failing the effective-quantity calculation.

EffectiveQuantity multiplies Quantity by IntrinsicQuantity, and only IntrinsicQuantity is defaulted to 1. Quantity on ExpanderOrderModifier is probably becoming nullable alongside this work, so it needs the same fallback to 1. Otherwise the product fails to compile or goes null. That fallback keeps the meaning "one unit" for a modifier that has no explicit count.

For the customize cells, the view code needs to know when a CustomizeItemViewModel should show a stepper. I reach the group's modifiers through ModifierGroupViewModel?.ModifierViewModels and wrap that in a small accessor. A cell gets a stepper only when it is not IsRadioButton and the group has more than one modifier. The null-conditional Count comparison yields false when there is no group, so missing groups are handled. I also add a LinkedRecipeId check for cells, matching the existing one on the group view model. These stay extension methods here, next to the related helpers, rather than logic inside the view model. Tests should cover a null Quantity giving IntrinsicQuantity (or 1), a radio cell never stepping, and groups of zero, one or two modifiers.